In TreasuresLayer, the loop that builds the three box-open awards stores each entry in a variable called `tmp`. The name says nothing about what it holds, which makes the reward-building code harder to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The loop runs three times. Each pass creates a SignInAward and fills it in: for the first two indices it sets type to Box_Award_Type_Gold and num to Random.Range(34, 67), and for index 2 it sets type to Box_Award_Type_Hero and num to 2. It then adds the award to user_open_box_result_ack.award, and the loop is followed by a call to OnTreasureBoxOpen. The only problem is the generic name `tmp`. I'll rename it to `award`, which matches the list it goes into. The name `award` is a local inside the loop and is distinct from the `award` field, so there's no collision.

This is a pure rename. The bounds, the i != 2 branch and the existing comment about the exclusive upper bound all stay untouched. Nothing outside this method refers to the local, so no other code needs to change for it. A test, if there is one, only needs to confirm that two gold awards in 34–66 and one hero award of 2 are still produced.